Several test classes each define their own small helper for building scene-like GameObject hierarchies. They differ slightly: some accept a list of names, some allow a root without a parent, some only one name. These copies should become one shared helper, so tests build fixtures the same way.

Today AdsTests and MenuTests each carry a private Add that splits a space-separated name list and parents every new object to _Parent, returning the last one. TutorialTests, IntroTests and ServerGameTest each have a Child that makes a single object. RoomTests has an internal Node that also accepts a null parent to make a root. None of these handles every case, and each copy drifts on its own. Since all these classes probably derive from GameTest, directly or through RestartTest or ServerGameTest, a protected static helper on GameTest reaches them all.

I'll merge the behaviours: split _Names on spaces so a single name still works, and skip SetParent when _Parent is null so RoomTests can build its root. I'm naming it Child, since three classes already call it that. The Add and Node callers need renaming and the local copies deleting. One edge to keep in mind: split parts must not be empty, so callers should use single spaces. Existing tests that build these hierarchies are what pin the behaviour down.